The "Услуга" column in a person form's grid binds its lookup to the whole dataset, with a table-qualified path for its display and value members. Lookup columns and combo boxes across the person and cattle forms are being moved to bind straight to their reference table. This column needs the same change, so that service titles resolve from BOOK_SERVICES by ID like the other lookups.

Right now sERVICEIDDataGridViewTextBoxColumn, a read-only combo-style grid column with DisplayStyle Nothing and DataPropertyName "SERVICE_ID", takes `this.dst` as its DataSource. Its DisplayMember is "BOOK_SERVICES.TITLE" and its ValueMember is "BOOK_SERVICES.ID". That makes the column go through the DataSet's table navigation path to reach the lookup list. The same pattern is used for BOOK_EDUCORG, BOOK_TEMP_FALLS, BOOK_DOCUMENT_CHANGE and BOOK_ANIMALS, and those are all being switched to the flat style. So I want this column bound directly to `this.dst.Tables["BOOK_SERVICES"]`, with DisplayMember "TITLE" and ValueMember "ID". I'm doing it this way, not keeping the dotted path, so every lookup resolves the same way. The plain column names also stay valid as long as the table exists.

The risk is timing. `dst.Tables["BOOK_SERVICES"]` is evaluated inside InitializeComponent. If the table isn't part of the DataSet at that point, the lookup returns null and the column ends up with no list. This probably holds for a typed dataset whose constructor builds its tables, but I still need to check how `dst` is created for this form. Everything else on the column stays as it is: header text, read-only, width 70, sort mode. To test, I'll open the form with rows that have a SERVICE_ID and confirm the matching TITLE shows in the column. I'll also check that a null or unmatched SERVICE_ID doesn't throw a DataError.